The card browser test only ever opens the sixth card (Iron Colossus) and checks that the detail panel shows the gold border "BigCardBorderg". The plain "BigCardBorder" path is never checked, so a regression where every card gets the gold border would go unnoticed. The test should cover a card that is expected to show the plain border.

Right now the test clicks PageItem(6) and checks that the browser's nameLabel reads card.name.1006. It then toggles the lock and checks that " gid=6 " is sent to CardService.toogleCardLockState. Finally it opens the detail panel, checks that " id=1006 " is sent to CardService.getCardDetail, and asserts that the border sprite is "BigCardBorderg". The gold border is the only outcome it ever checks. A bug where the border choice is always gold would still pass. The page-label asserts before this already cover card.name.1006 on item #5, so checking 1006 again in the browser adds little.

I'll switch the clicked item to PageItem(3), Stone Archer, whose name key is card.name.1003. The gid and id expectations become 3 and 1003, and the expected sprite becomes plain "BigCardBorder". I'll keep the lockSprite null and not-null checks around the lock click, since they hold for any card. I'm changing the existing scenario rather than adding a second detail open, because that keeps the test short and reuses the same lock flow. I'll add a comment saying Stone Archer gets the plain border where Iron Colossus gets the gold one, so it's clear why this card was picked. I should still confirm that the test data gives card 1003 gid 3 and that it isn't locked at the start.